Removing a share also deletes every user's "UserDefaultView" setting that points at the affected favourite, not only the requesting user's. Other users lose their default view without doing anything. Removing a share should clear the default view for the current user alone and leave everyone else's settings untouched.

RemoveDefaultViewSettingsThatReferenceFavourite builds a query over DbSettings that matches on Name equal to "UserDefaultView" and Value equal to command.FavouriteID as text. It then passes that query to RemoveRange. The comment says outright that there is no user filter, so every user whose default view is that favourite has their setting deleted. The fix is to add setting.UserID == User.ID to the same where clause and update the comment to say the match is for the current user only. I'm keeping the single query and not fetching rows to filter in memory, so the delete still runs as one set operation.

I should check that User is always populated in this handler and that UserID has a type that compares directly with User.ID. A test should seed matching settings for two users, remove the share as one of them, and assert that only that user's row is gone. It should also confirm that settings with a different name or value stay.